The player's hazard collision handling plays its saw, burning-floor, spike and wall-drill sounds by raw numeric indices (15, 18, 55 and 71), repeated in both collision handlers. Nobody reading the code can tell which sound each number means. If the sound list is reordered, these calls silently play the wrong effect. Please have these hazard sounds referred to by the project's named sound-effect identifiers instead. What plays, when it plays, and the guard against restarting a sound already playing should all stay exactly the same.

The player controller has two hazard branches that look almost the same. The first runs on a collision and reads the contact point from col.contacts[0]. The second, further down, uses col.ClosestPointOnBounds for the killer-floor particles. Each branch checks the tag of the collider it hit. "Saw" and "MoveKillerFloor" share sound 15, "KillerFloor" uses 18, "Spike" uses 55 and "TheWall" uses 71. Every case follows the same pattern: if SoundManager.instance is non-null and IsFxPlaying(n) is false, call PlayFXOnce(n). The numbers are plain literals, and each one appears four times across the two handlers.

The trouble is readability and fragility, not wrong behaviour today. A reader has to look up what 15 or 71 means in the sound manager's clip list. A change to that list would leave these call sites pointing at other clips with no compiler help. The codebase already uses an enum for particles, FXID.KILLERFLOOR, in the same lines. A sound-effect enum, SOUNDFX, is probably already declared alongside the sound manager, since nothing else needs to change for this to compile. I will use its SAW, BURN, SPIKE and THEWALLDRILL members. I still need to confirm that those members exist and map to 15, 18, 55 and 71 respectively. If any value differs, this would quietly swap a sound, which is exactly what I am trying to avoid.

IsFxPlaying and PlayFXOnce take an int, so each use becomes (int)SOUNDFX.X. I could change the SoundManager signatures to accept the enum directly, which would be cleaner. But that widens the change into another file and probably touches every other caller that still passes ints. Keeping the int parameters and casting at the call site is the smallest step that names the sounds without disturbing anything else. I will also leave the duplicated tag-to-sound logic in both handlers as it is. Pulling it into a shared helper is tempting, but the two handlers differ in how they find the particle position, and that refactor is a separate concern.

Behaviour must stay the same in every branch. The null check on SoundManager.instance comes first in each condition, so the short-circuit still prevents a null dereference when no sound manager is present. The IsFxPlaying guard still stops a sound from restarting on every contact while it is already playing. The killer-floor particle spawn is untouched, including its check that the player's current state is not DEATH. "Saw" and "MoveKillerFloor" still share one sound. Nothing in the tag comparisons changes.

The only edits are in this file: eight pairs of calls, four sounds times two handlers. I should search the rest of the class for any other bare sound indices that belong to the same cleanup. I will not guess at them; I will just look.

A test should drive a collision with each hazard tag, in both handlers, and check that PlayFXOnce receives the same index as before: 15 for saw and moving killer floor, 18 for killer floor, 55 for spike and 71 for the wall. It should also check that a second contact while that effect is still playing does not trigger it again. Those checks pin down both the enum values and the guard. A case with SoundManager.instance set to null should confirm the branches still exit cleanly.